When a date cell uses the MM/DD/YY date style, saving the sheet to Excel writes the date as day/month/year instead of month first. A date such as March 15, 2024 comes out in the wrong order in Excel. The export should keep the date style that was set, so MM/DD/YY cells appear month first in the saved workbook, as they do in the grid.

The date style reader in the Excel export looks at the style word with a chain of TestFlag checks, first 0x2000, then 0x4000, 0x6000 and 0x8000. These values are not separate flags. They fill a small bit field, and 0x6000 holds the bits of both 0x2000 and 0x4000. So a DS_MMDDYY style passes the 0x2000 test first and becomes DDMONYY. The MMDDYY branch can never be reached. I will mask the style with 0xE000 and compare for equality, which matches how the values are really laid out. Reordering the tests to check 0x6000 first would also fix this case. But it would keep the flag reading, and 0x8000 combined with other bits would still be open to the same mistake. Equality against the masked field avoids that. The century bit and other low bits stay outside the mask, so DS_CENTURY still works on its own.

The test builds a date type with DS_MMDDYY | DS_CENTURY, stores "03152024", saves through SaveExcelEx, and checks that xl/styles.xml holds the format code mm\/dd\/yyyy. That locks in both the month-first order and the four-digit year.